Aelita's 3D visual view shows the "unstable movement" anomaly and goes blank almost all the time. It should only do that while Aelita is actually being moved to a guide position, or while the linked guide sits inside the universe transporter.

Right now the branch that blanks the visual feed tests `VarG.aelita.controle != XanaControlStatus.msg_GoToLgPos`. It sets `camVisuel.cullingMask` to `graph.nothing` and writes the `visual_unstableMovement` anomaly into `unstableBoxTXT2`. The comparison is inverted. Whenever Aelita's control status is anything other than go-to-lg-position, which is the normal case, the feed is blanked and the anomaly shows. During the one movement state that really should count as unstable, the branch is skipped. The nested-in-`TransporteurUnivers` half of the condition looks correct, and the earlier `indispoVersion` branch is untouched.

The fix is to turn `!=` into `==` and keep the `||` with the transporter check. A test or manual check should pin down three cases. With `msg_GoToLgPos` active, the feed is blank and the anomaly text appears. With any other status and the guide not nested, the feed stays visible. With the guide nested in the universe transporter, the feed is blank whatever the control status.